When a flat part comes from a DXF that draws its outline as separate LINE entities, and not as one closed contour, bending treats the flange as having no edge. The backgauge cannot find where to stop on it, and the guard's box over the flange is not sized from it. Parts drawn in lines should gauge and size exactly like parts drawn with a closed outline, so that such common drawings can go straight into bending.

The distance lookup that casts a ray from a point at an angle walks only Dwg.OuterPlinesStd. It takes the minimum Geom2.RayHit over their segments, starting from 99999. That is right for a closed outline, because holes are left out. But a plate drawn as four LINEs probably never becomes an outer contour. The ray then hits nothing and returns 99999, so the backgauge and the sheet box lose their flange edge. I want the open polylines in Dwg.E2PlinesStd to count as edge too. I take their Pline where !IsClosed and concatenate them with the outer contours. I keep the closed E2 plines out on purpose: a closed one that is not an outer contour is most likely a hole, and holes must still not stop the ray. One edge case is an open line inside the part, such as a scribe or an unconverted bend line. It would now catch the ray. I accept that because the nearest hit is what gauging wants, but a bend line made with ToBendLine probably leaves the plain set, and I should check that.

For the test I draw a 200 × 100 plate in LINEs, plus a line at y 30, load it with FX.LoadPart, set thickness 2 and make the y 30 line a bend. Switching to bending must give OK. The BSheet BoxHeight must equal 70·sin(45°)+2. NC X must read "70" with no errors, which shows that the gauge found the drawn edge.